A user's nickname does not survive a save and reload. After loading user data from the server, the stored name is always replaced with the default placeholder. The nickname the server returns should be kept, and the default should appear only when none exists.

In UserInformation's load path, nickName is assigned from user.NickName and then immediately overwritten with StaticData.textSettings.DEFAULT_NAME. Whatever the server returns is therefore thrown away, and every load shows the placeholder. The obvious intent is a fallback, so I'll make the default conditional with string.IsNullOrEmpty(nickName). That covers both a null field and an empty string coming back from the server. I'm not adding a whitespace check, since a blank-looking name could be deliberate. I also probably shouldn't move the defaulting to save time, because older records might lack a name.

For coverage I'll extend the existing round-trip test in Tests. Before NetworkCenter.SaveData(), I set UserInformation.nickName to "Zed". After NetworkCenter.GetUserData(), I assert it comes back unchanged, alongside the existing warPoint, wpRefreshTime and cannon-amount checks. That pins down that a real name persists. The empty-name fallback case could deserve its own test.